The delivery note form does not come together. Several of its controls and public members are apparently declared again alongside the rest of the form. The old fax library is still referenced although it is not needed. The line items are numbered under a column name that does not match the detail table, and the change handlers do not carry the names the rest of the form expects. The form also cannot yet add a blank line, work out each line's gross and net weight, or total those weights. We need all of this so delivery notes can be entered and saved correctly.

This part of the delivery note form declares a set of public members: the customer, billing contact, shipping contact, sales, date-time and custom-column lookups, txtCode, IsDraft, IsCopy and Code. They sit next to the private controls. Those members are probably also declared in another part of the partial class, which would be a duplicate definition, so I will remove them here and leave the remaining private fields alone. The using for FAXCOMLib has nothing using it in this part, so I will drop it too. Whether any other part still needs FAXCOMLib is something I still need to check.

The detail rows are renumbered in two places, both times in a loop that resets DeliveryNoteItemID to 0 and assigns a running InvoiceNo. The loops write to a column called "Index". The detail table probably names that column "Seq", so the write would fail at run time. I will change both loops to "Seq" and not rename the column in the table. Everything else that reads the line number, such as the grid columns and the save code, probably already uses Seq. That still needs a quick look.

The handlers evtCustomerValueChanged, evtShippingCustomerContactValueChanged, evtBillingCustomerContactValueChanged, evtSalesValueChanged and evtGridCustRowCellStyle do not match the names the form's wiring probably uses. I will rename them to cboCustomer_EditValueChanged, cboShippingCustomerContact_EditValueChanged, cboBillingCustomerContact_EditValueChanged, cboSales_EditValueChanged and gridView1_RowCellStyle. I am choosing rename over adding forwarding wrappers or re-subscribing by hand in the constructor. Either of those would leave two names for one handler and could attach it twice. Their bodies stay as they are.

The form also calls three helpers that do not exist yet. NewRow appends a blank line to DetailTable with DeliveryNoteItemID 0 and Seq taken from InvoiceNo, then advances InvoiceNo. That matches what the renumbering loops do, so new lines follow on from the existing ones. CalcAmount goes through every row. For each row it reads Quantity through oCommon.GetDecimalQuantity and multiplies it by UnitGrossWeight and by UnitNetWeight, both read through oCommon.GetDecimalWeight. The results go into GrossWeight and NetWeight. I use the existing CommonFunction helpers because I expect they cope with empty or DBNull cells, since the values go through ToString first. Blank lines should therefore come out as zero rather than throwing, though I need to confirm that. CalcQty sums GrossWeight and NetWeight over all rows and writes them into txtTotalGrossWeight and txtTotalNetWeight, formatted "#,##0.000". The two steps are separate because the per-line weights have to be up to date before totalling. Callers should run CalcAmount and then CalcQty.

Each helper wraps its body in try/catch and logs through oCommon.ErrorLog with its own method name. That is the pattern the rest of this class uses, so a bad cell is logged and does not crash the form. One case to watch is deleted rows. Reading a field of a row in the Deleted state throws, which would land in the catch and stop the loop partway. I should check whether DetailTable ever holds deleted rows when these run.

A test should check three things. First, that NewRow on a table numbered up to some InvoiceNo adds a row with DeliveryNoteItemID 0 and the next Seq. Second, that CalcAmount gives GrossWeight and NetWeight equal to the unit weight times the quantity, and zero for blank cells. Third, that CalcQty shows the column sums with three decimals and thousands separators. It should also check that copying a note leaves every row with DeliveryNoteItemID 0 and consecutive Seq values.